The MainGUI partial has some readability problems that slow review and invite mistakes. In the two promotion-card grids, the column and row indices carry `(int)` casts even though they are already integer expressions, which makes the layout math look more fragile than it is. In the achievement board, a one-letter counter `l` is reused across two loops and is easy to misread as the digit 1. I'd like this code tidied so the grid placement and the count of visible achievements read plainly. Nothing on screen should change: card positions, scroll heights and achievement row spacing must stay exactly as they are today.

The promotion screen appears in two places in this file. Both draw a scroll view and then place promotionCards in three columns. Each card's position is computed from promotionPos.x or y plus an index times width or height. The index is written as `(int)(i % 3)` and `(int)(i / 3)`. Since i is an int, those expressions are already integers using integer division and modulo, so the casts do nothing. They also suggest a conversion is happening when none is. I plan to remove the inner casts and keep the outer `(int)` around each sum. That outer cast is still needed because promotionPos is a Rect, so the sum is a float, while posX and posY are ints handed to Label and drawCard.

The achievement board first counts every entry in Globals.user_Achievement whose AchievementTitle is neither null nor empty. It sizes the scroll view at 90 times that count. Then it resets the counter and loops again, using the counter to set each visible row's yDelta before incrementing it. The logic is sound. The weak spot is the name `l`, which looks like `1` in many fonts and says nothing about what it holds. Renaming it to shownCount describes both uses: first the total of visible achievements, then the running index of the row being drawn. I considered giving the second loop its own variable. I'm keeping a single counter with the reset because that preserves the existing structure and keeps the edit to a rename.

I'm also not merging the two loops. The scroll view has to be opened with its content height before any row is drawn, so the count must exist beforehand. A one-pass version would mean caching the filtered list, which is more change than this cleanup calls for. The skip condition, the 90-pixel row height, `5 + yDelta` for the title rect, and the isComplete test against myAchievementList all stay as they are.

For edge cases, the null check on Globals.user_Achievement still returns early. If every title is empty, shownCount remains 0 and the scroll content height is 0, the same as now. For the grid, integer division already floors for non-negative i, so the row assignment does not move. Other partials of MainGUI are being tidied in the same spirit. This file's edits are self-contained locals, so nothing elsewhere has to follow.

No behaviour change is intended. A check should confirm that card i lands at column i % 3 and row i / 3, offset by promotionPos. It should also confirm that the achievement scroll height equals 90 times the number of achievements with non-empty titles, and that visible rows are stacked 90 pixels apart in order, skipping untitled ones.